The Fire site test class has a theory, EachDeviceKindGetsItsOwnCommandsAfterTheCommonOnes, that checks each device kind's extra menu commands. To do that it builds a UCLoop and a LoopDeviceCell. UCLoop holds FloorView fields, and FloorView's WPF colours cannot load under Mono. The class already avoids running FireSite's constructor for the same reason, but this test ignores that limit, so the suite cannot be relied on under Mono. The tests in this class should run cleanly there. The class documentation should also state which units the tests deliberately do not build, so nobody adds them back.

The test class already works around one Mono limit. Its summary says a FireSite's constructor makes its FloorView, whose WPF colours cannot load under Mono, so the sites are made without running that constructor. Most tests follow that rule, for example the IdentifyUnitSelect checks, which only need a unit, the site and allocated entries. The device-menu theory breaks it. It creates a Form, constructs a UCLoop with a long argument list, wraps a device in a LoopDeviceCell, and asks DeviceHandler.GenerateExtraMenuItems for the items. It then compares their texts with the common three commands (EditDeviceDetails, CopyConfiguration, ChangeDeviceType) followed by the kind-specific ones.

The cause is the FloorView dependency. UCLoop has FloorView fields, and so does FloorViewUnit, the site's child unit. Building either one probably pulls in the FloorView type and its WPF colour resources. Under Mono that load fails, so this theory cannot pass there. Depending on how the runtime reports the failure, it may also disturb other tests in the "SIFire windows" collection.

I considered keeping the coverage by building the cell some other way. One option is to skip UCLoop's constructor, the way the sites skip FireSite's, and pass an uninitialised loop to LoopDeviceCell. But the type would probably still have to load its field types, FloorView included, so the load problem would likely remain. I would also be exercising menu code against a half-built control, and that proves little. Another option is to refactor GenerateExtraMenuItems so it does not need a cell, but that reaches beyond a test file, and nothing else should change here. Removing the theory is the honest choice for this file. The menu behaviour should be checked somewhere that can load WPF.

Once the test goes, some things in the file may have nothing left to use them: the System.Linq calls, the Translations and ResourceManager lookups, the Form and ToolStrip types, and the xPanel helper. They still need a look. Any using directive or helper that only this theory relied on should go too, so the file does not collect dead code. The test's final assertion was that sending is disabled for repeaters and fan controllers without settings. That behaviour loses coverage here, and I note it as a known gap, not as something wanted.

I will extend the class summary so the limit is explicit. It should say that the site's children (FloorViewUnit) and the loop view with its device menu (UCLoop) hold FloorView fields and are not built here. That warns the next person away from re-adding a UCLoop-based test. What remains should only build units that never touch FloorView: the site made without its constructor, panel units, and selection checks.